The trigger step flag is still read and cleared through the old `MotionPara` holder in several UI and trigger scripts. The sketch question UI is one of them. That state has moved to the motion platform's shared data class, `MotionPlatformData`. Every place that ends a step or reports exercise tips needs to use that one source. Otherwise steps may not finish, and tips and exam results may be wrong.

In SketchTriggerUI's answer handling, a right answer sets `MotionPara.triggerPlay` to false. It then calls `StartExerciseTips(!MotionPara.triggerPlay)`, which therefore passes true, and closes the question UI. On a wrong answer while Exercising, it reports tips with the negated flag and leaves the flag as it is. On a wrong answer while Examining, it closes the UI, sets `ExamClass.WrongInput` and `HaveInput`, and clears the flag. The trouble is only where the flag lives. The other trigger scripts are switching to `MotionPlatformData.triggerPlay` in `Motion.MotionPlatform`, so this file has to switch too, or it will write a flag nothing reads.

I'll swap each reference in place and keep the control flow exactly as it is. The read after the clear must still pass true. The Exercising wrong-answer path must still pass the current negated value. Some other files need a `using Motion.MotionPlatform` directive; I still need to check whether this file already has it. Other users of `MotionPara`, such as `projectName`, should move as well. A test should check that a right answer clears the shared flag and passes true to tips. It should also check that an exam wrong answer sets both ExamClass fields and clears the flag.